Calling ChangeState on an entity is supposed to force a switch even to the current state, but it silently returns false when the same source already holds that state through a request. Callers want the state to restart from the beginning in that case too.

Today ChangeState looks up the state and warns if the entity lacks it. It then asks requestRuntime.IsCurrentStateRequestFromSource whether the current state was started by a request from the same source, and if so it returns false without doing anything. The doc comment describes this as deliberate: a source that already runs the state through a request is not restarted. That clashes with the method's promise to switch "now, even when it is the current one". A caller that reuses its own object as the source cannot replay its own state, and gets no warning when the call fails.

I'll remove that early return rather than add a flag to skip it. A forced change should mean the same thing whatever the source is, and that guard is the only exception. I'll rewrite the comment to say a current state replays from the start and is entered enterCount times before it may move on. The missing-state warning and its false return stay as they are. Callers that counted on the false return to avoid restarts probably need a look. IsCurrentStateRequestFromSource may end up unused and could be removed if nothing else calls it. A test should request a state from a source, call ChangeState for that same state with that same source, and check that it returns true and the state starts again from the beginning.